The workshop has a few behaviours that nothing currently holds in place. On a car that has no spoiler, opening the spoiler tab should offer nothing: no buy price and no install button, even when the previous customize tab did show a price. When a race is blocked by a running repair, the maintenance prompt should offer the video speed-up while speed-ups remain. Once they are all used, it should offer only the wait button. The one-time offer should display its discount label next to the gold price. These screens drive purchases, so any regression here matters.

The existing maintenance test repairs the car with cash and then tries to race. It only checks that the prompt shows a remaining time starting with 00:01:, that loading does not begin, and that MaintainChange_bt leads to the car dealer. It says nothing about which speed-up options the prompt offers. I want it to assert that Maintain/VideoAD/VideoAdsPromptAssitF is present at first. Then I set LocalDataManager's FixSpeedCount to 3 through g.Eval, using a small static helper so the test reads clearly. After closing the prompt with Promp_1_prompt_Maintain_close_bt and racing again, the prompt should show Maintain/Wait_bt and nothing under Maintain/VideoAD. Reopening the prompt matters because the option set is probably built when the prompt opens, not updated live. The existing check that MaintainChange_bt leads to the car dealer stays at the end.

For the spoiler case, the risk is stale state. The purchase widgets may keep whatever the previous customize tab put there. So the test first opens customize part b2 and confirms that customize_all_paint_buy_t shows 800. That proves the buy panel really was visible. It then switches to customize_all_spoiler on the starting car and asserts that neither customize_all_paint_buy nor customize_all_customize_install appears at all. I assert on the prefixes rather than on exact values, so that a leftover label with any text still fails the test.

In the one-time offer test, I add a check for OnetimeOffer_n1 reading 59%OFF next to the existing gold2 price of 49. That way the discount text is tested together with the price it belongs to. Fixes outside this test file, such as which gold value the workshop label shows, which part name the upgrade cost lookup uses, and how server time is converted, probably affect these screens too. They still need a look when I run the whole suite.